The duty popup's get-all button has no test coverage. Players expect it to claim the rewards of every finished duty in the selected tab at once. When nothing finished is left, it should claim nothing and only show the "not finished yet" notice. Today a change could break it quietly: it might take one reward instead of all, grant a reward twice, or grant one for an unfinished duty. That would hit player money directly. I want a test that plays through this flow end to end and pins down the behaviour.

The test class already drives the game through Play: it starts, enters the field as Hero1, taps buttons, waits on conditions and reads server log lines. A Message helper reads the first system message label. I am following the same pattern, running in isolation with Isolated.Run and stopping in a finally block so a failure does not leak state into other tests. The flow is to wait until the user has three daily duties in DailyContentTaskTree, open the menu and the duty popup, and tap the third major tab through its list item button. Then I tap DutyGetAllButton.

The first tap should pay out both finished duties in one go. I wait for money to reach 1250 and for the duty list to shrink to one item. Then I check that the server logged both QA_Reward lines: Duty_Level for 100 and Duty_Shell for 150, with running totals of 1100 and 1250. Checking both the balance and the two separate log lines catches a version that grants one lump sum, or only one of the two.

The edge case is the second tap, when only the unfinished duty remains. It must show "This duty is not finished yet." and must not grant anything. So I count QA_Reward lines across all server output and require exactly two. That rules out a double payout and a reward for the unfinished duty. Waiting on conditions instead of fixed delays keeps the test stable. No production code changes here; this is only coverage of existing behaviour.